The fast list behind the order, trade and position books cannot show a server reply. When it receives a message and tries to build its row type from the column names, it fails before any rows appear, and the constants (totals) row is never built either. The list should take a reply, make its columns, compile a row type with one typed value per column, and show each row's values in the right cells. Callers that evaluate an ordinary row should not have to pass the last-row and first-row flags.

EvaluateExpression builds the source text of two row types in the shared StringBuilder sb, compiles it, and then fills instances through myFieldInfos, indexed by column position. Right now sb is only declared, never created, so the first sb.AppendLine call hits a null reference. objLock is the same: it is only declared. If it is used in a SyncLock, as its name suggests, that would probably also fail on Nothing. Both should be created where they are declared, so every path that reaches them finds an object.

Even with a live builder, the generated text for the first type is wrong. For each column it writes "Public Property _VariableNameHere_" followed by the data type from GetDataTypeAsString, and then "As" followed by the column index. The name and the type are swapped, so the member is named after a type and typed as a number, and that will not compile. The member also has the wrong kind. It is an auto-property, but the fill loops read FieldInfo objects. A property's hidden backing field is private and has a different name, so the public field list the loops depend on would not line up with the columns. I want one public field per column, named _VariableNameHere_ plus the index and typed with GetDataTypeAsString of that column, written in column order. The comment above that loop says the loops rely on that order, and its wording should say fields instead of properties.

The second type, the untyped constants row, has the same property-versus-field problem. It also begins with a bare "namespace InheritedList._DynamicClassList_" line instead of the preamble the first type probably gets. It should start with GetImportStatement() and close with GetClosingStatement(), as the first type does, so both compile units are built the same way. Its members become untyped public fields, and its comment should say fields too.

I am making pblnIsLast and isFirst optional, defaulting to False and True. The common call is for an ordinary row, so those defaults spare callers from passing both flags. Existing callers that pass them keep working. I still need to check that every call site's intent matches these defaults.

Edge cases to watch are a reply whose column count differs from the last one, so the types must be rebuilt and not reused with stale field lists, and the MaxIdColumnIndex search, which stays -1 when no column matches. A test should feed the fast list a small reply with a text column and numeric columns. It should check that the columns come from the header records and that each cell shows the row's value in the right position, which would catch both swapped names and misordered fields.